The hook wrapper classes for PlayMaker actions, in both the On and IL namespaces, wrap every reflection lookup passed to HookEndpointManager in an explicit cast to System.Reflection.MethodInfo. Type.GetMethod already returns MethodInfo, so the cast does nothing. It only makes already very long lines harder to read and may trip redundant-cast analyzers. I want these wrappers to pass the lookup result straight through, in GetAnimatorRightFootBottomHeight, GetAnimatorRoot and the other action wrappers. Hooking and unhooking must behave exactly as they do now.

Each event in this wrapper has an add and a remove accessor: OnEnter, OnLateUpdate, Reset and the private _getRightFootBottonHeight. Each accessor looks up the target method on GetAnimatorRightFootBottomHeight by reflection and hands the result, with the delegate, to HookEndpointManager.Add or Remove. The public methods use the overload of GetMethod that takes a name and an empty Type array. The non-public one uses BindingFlags.NonPublic | BindingFlags.Instance with a null binder, an empty Type array and null modifiers. In every case the result is first cast to global::System.Reflection.MethodInfo.

That cast is a no-op. Both GetMethod overloads in use are declared to return MethodInfo, so converting MethodInfo to MethodInfo changes neither the static type nor the runtime value. It is pure noise on lines that are already hard to scan, because they are full of global:: qualified names. It is also the kind of thing a redundant-cast diagnostic flags. The same pattern appears in the IL wrappers, which call Modify and Unmodify, and in the GetAnimatorRoot wrappers. So this is a sweep across the generated-style hook files, not a single fix.

The direct approach is to drop the cast and keep everything else the same. I could instead pull the lookup into a cached static field. That would remove the repeated reflection and make the "add and remove must use the same lookup" rule hold by construction. But it changes the structure of every wrapper and when the reflection runs, and that is not what I am after. I could also change the cast to MethodBase. That would only matter if HookEndpointManager's parameters were typed that way and overload resolution needed help, and it is probably not needed: a MethodInfo converts implicitly to MethodBase if that is what Add, Remove, Modify and Unmodify accept. I still want to check their signatures once before sweeping.

I also need to check overload resolution. If HookEndpointManager had several overloads of Add or Modify, removing a cast could in principle change which one binds. Here the argument expression's static type is MethodInfo both with and without the cast, so the compiler sees the same argument type and picks the same overload. Null is the other edge case. When a method is missing, GetMethod returns null. Casting null to MethodInfo yields null, so the value reaching HookEndpointManager does not change. Whatever it does with null today, it will keep doing.

The comments in these accessors stress that remove needs the exact delegate instance given to add and should repeat the same lookup. That stays true because I change the add and remove sides in the same way, leaving the method name, binding flags and type arrays untouched. I have to apply this consistently. In each accessor pair, add and remove must still build an identical lookup expression. I also need to cover the IL side, where Modify and Unmodify take ILContext.Manipulator values.

For verification, the main check is that the project still compiles with no new warnings and that the casts are really gone from the hook wrappers. Then I want a test that subscribes a handler to an On event, for example OnEnter or the private _getRightFootBottonHeight, confirms it runs, unsubscribes it with the same delegate and confirms the original behavior is back. An IL manipulator on Reset or OnLateUpdate should get the same add-then-remove round trip.